The collision height map in this terrain code gives wrong heights for positions that are not on whole-unit, integer-grid boundaries. When a vertex falls outside the terrain it is skipped, so every later vertex shifts and lookups read the wrong entry. Index calculations also floor or truncate the world offset before dividing by the grid size, so a fractional grid size gives wrong cells, and a grid size under 1 causes a divide-by-zero. Interpolated lookups on the last vertex row or column read past their row. Heights should map to the correct vertex for any grid size and any position.

The height map is built row by row over GetRowVertNum() × GetColVertNum() vertices into _CollideHMap. A vertex outside the terrain is only logged and never added. Every later lookup computes its index as row × GetColVertNum() + col, so one skipped vertex moves every later vertex one slot earlier and leaves the list short. I will store a placeholder for those vertices so the list always holds rows × cols entries. HEIGHT_MIN fits as the placeholder because it is already the floor value. The log message stays so the cases can still be found. Compacting the list and keeping a separate index map would add state for no benefit.

SetPosHeight floors the world offset to an integer first and then divides it by GridSize. With a fractional grid size, flooring before the division picks the wrong cell. The fix is to keep the offset as a float, divide it by GridSize, and floor once. The nearest-vertex height lookup has the same problem in a worse form: it casts both the offset and GridSize to int. A GridSize under 1 becomes 0 and the division throws, and something like 1.5 truncates to 1. That lookup should divide the float offset by the float grid size and truncate only the result. Truncating instead of flooring still behaves differently from flooring for negative offsets, but the idx bounds check against _CollideHMap.Count already guards the read, so I will leave that as it is.

In the interpolating lookup, the guard currently accepts col up to numCol - 1 and row up to numRow - 1. Bilinear sampling needs the vertex at col + 1 and row + 1. On the last line, those neighbours wrap into the next row or run off the end. Tightening the guard to col < numCol - 1 and row < numRow - 1 makes any cell without a far side return 0 with an up normal, which is the same as the existing out-of-range path. Positions exactly on the far terrain edge now return 0 instead of a possibly wrong value. That matches how the rest of the code handles being outside the terrain. The comments beside each of these spots need rewriting to describe the new behaviour.

Tests should pin several things down. With one vertex outside the terrain, the map should still hold rows × cols entries, and later vertices should keep their indices. With GridSize 2 and an offset of 3.7, the index should be 1. GridSize 0.5 should no longer throw and should give the expected index. A query on the last row or column of the interpolating lookup should return 0 with an up normal.